Loading an entity from a DataRow fails when the Sira (rank) column is NULL. Sira is nullable on the entity, so rows without a rank should load with Sira left empty instead of throwing. Rows that do have a rank should load exactly as they do now.

Right now the row-constructor sets Sira by calling ToString on dataRow[DAL.FIELD_SIRA] and passing the result to Convert.ToInt32. DBNull.ToString returns an empty string, and Convert.ToInt32 on an empty string throws a FormatException. So any row without a rank blows up the whole load, even though Sira is declared nullable. The comment above the line even records this restriction.

I'll check the cell against DBNull.Value first. If it is DBNull, Sira gets null. Otherwise it goes through the same ToString and Convert.ToInt32 conversion, so ranked rows behave as before. The int? cast is needed so the conditional's branches agree with null. I'm deliberately leaving the direct (decimal) cast on MinPuan alone, because that field isn't part of this request. The comment gets rewritten to describe the new behaviour. A test should build one row with DBNull in FIELD_SIRA and assert Sira is null, and another row with a numeric value and assert it comes through unchanged.